Two map storage implementations fall back to the same map defaults when a setting has never been saved: two rows per plot, and an unstacked layout with one plot per stack and a fixed stack alley length. These values are written as bare literals in several places, so they can easily drift apart. The fallbacks should come from one named source so both stores stay identical.

In SQLiteMapDatabase the plot dimension code falls back to a literal 2 when GetRowsPerPlot returns null. The stacked plots lookup builds StackedPlotsConfiguration(false, 1, DefaultStackAlleyLength) in two branches: when no setting exists, and when the stored setting is null or empty. GeoMapStorage repeats the same logic, but it writes the alley length as a raw 0.9144. It also carries a comment asking that both defaults be kept identical, which is exactly what bare literals make hard. I will replace each literal with a named default: DefaultRowsPerPlot, DefaultHasStackedPlots and DefaultPlotsPerStack, and use DefaultStackAlleyLength in GeoMapStorage too.

I can't see from here where DefaultStackAlleyLength is declared for SQLiteMapDatabase. Where the new names live, ideally somewhere both classes share, still needs a look, so the compiler resolves the same values in each. The values themselves must not change: 2, false, 1, and the current alley length. Deserialising a stored setting stays as it is. A test should check, for both stores, that a missing setting and an empty setting each give an unstacked configuration with one plot per stack and the default alley length. It should also check that an unset rows-per-plot gives 2, and that both implementations return equal defaults.